In the ladder layout, switching the traded instrument or account never reaches the trade details view. The code hands them to a details panel that this layout never creates, so the details shown go stale. The details view should follow the ladder's instrument and account.

Right now the partial class declares a `detailsPanel` field of type `ScalperSidePanel` next to `controlPanel`. The doc comment says both are side panels of other layouts that are not created here and that the pieces skip when null. The instrument and account setters guard on `detailsPanel != null` and call `SetInstrument` and `SetAccount` on it. Because the field is always null in this layout, those calls never run, and `tradeDetailsUc` is never told about the switch. I'll point both setters at `tradeDetailsUc` through `SetSymbol` and `SetAccount`, keeping the null guard. Then I'll drop the dead field and narrow the comment to the control strip only.

I'm not keeping `detailsPanel` as a second target, because nothing in this layout would ever set it. Any other reference to `detailsPanel` will break the build, so I still need to search for one. A test should switch the instrument and then the account and check that the trade details view receives each. It should also check that a null `tradeDetailsUc` is skipped without error.